No people come out of the city's buildings on the free map. The castle, house and resource buildings (farm, quarry, lumber mill, mine) should each release their walkers a few seconds after they stand, and so should the forge. The helper's building-type constants still carry fixed 400-series numbers. Those numbers don't match this game's building table, so nothing that looks buildings up by type finds them.

Today Helper hardcodes the building types as 400 through 407: villa, house, recycle, the four resource buildings and the forge. Other code presumably compares these against a building's function type when it decides where people spawn and how the spawned objects are named. This game's building table uses BUILDING_FUNCTION_TYPE instead, and its values probably aren't 400–407, so the checks never match and no walkers appear. I'll bind each constant to the matching enum member: CASTLE for the villa, then HOUSE, FARM, QUARRY, LUMBERMILL, MINE and BLACKSMITH for the forge. I'll keep the existing constant names so no caller has to change. The alternative is renumbering the literals, but that would drift again as soon as the enum changes, and casting states the intent directly. RECYLE has no counterpart in this game, so it stays at 402 with a note saying so. I still need to check that 402 doesn't collide with a real enum value.

Callers that build names from these constants need a look too. The test expects that castle, house and resource workers get names like "p_<type>_1", with every resource worker named after the farm's type. The test should find the map_people_root under FreeMap_scene and wait up to 15 seconds for children whose names start with those prefixes for CASTLE, HOUSE and FARM.